The Pctel transformation code still imports namespaces that no longer match where its types live, so it breaks or drags in stale references as the project's namespace layout shifts. It should build cleanly against the current layout, with no change in how it transforms Pctel frames.

Right now this transformation file imports NORRIRA.DataModel.Utility and NORRIRA.Decoder.Framework.Library next to the PCTEL frame namespaces. The identity-related types it relies on probably now resolve from NORRIRA.IdentityRepository, which a sibling Pctel transformation file is also switching to. Some frame item types it touches probably sit under the LANSARO items namespace rather than the PCTEL one, and a related filter file picks up the same import. So I'll drop the two stale imports and add these two. I'm doing that instead of fully qualifying each use: the file already leans on plain imports plus a single DM alias, and imports keep it consistent with its neighbours.

The risk is ambiguity. If the PCTEL and LANSARO item namespaces share a type name, unqualified references become ambiguous. Other files in this cleanup settle a similar clash with a MessageAttribute alias, so I'll use an alias here too if needed. Since nothing behavioural changes, the check is that the solution compiles and the existing Pctel transformation tests still pass unchanged.